The respawn test only checks that a killed player comes back at full HpMax. It never checks that a vehicle picked on the respawn dialog is the one the player respawns in. It should assert both the vehicle id and that vehicle's hardness as HP, so the vehicle-choice path is covered.

Today the test kills the player with killByBot, pumps until the last entry in PlayerStates is Idle, and compares HP to the player's HpMax property. That passes whatever vehicle the player ends up in, so a respawn that ignores the choice made in RespTimeDlg would go unnoticed. I want the test to act like the client: after death, send Cl2Sv_TryToChangeVehicle with vehicle 1, then wait for Idle. That is the real request the dialog sends, which is better than setting the player's properties directly.

After respawn I assert that ItemFields.VehicleId is 1 and that HP equals StaticDb.Instance.vehicle[1].hardness.Value. Reading the value from the static data, rather than from HpMax, means the test fails if the server respawns in the old vehicle or keeps stale HP. I should check that the request is accepted while the player is dead, and that vehicle 1's hardness differs from the default vehicle's, or the HP assert proves little.